Lua scripts cannot hand a function to C# code that expects a plain UnityAction, UnityAction<IData>, System.Action, Action<int>, Func<int, int>, Predicate<int>, Comparison<int> or Func<IData, bool>. These delegate types are not wired into the delegate factory, so such calls fail from script. They should convert like the types that already work, including table-method callbacks that receive self. A nil function should give a harmless delegate that does nothing, or returns 0 or false. Without this, scripts cannot hook up button listeners, IData filters or integer sorts and callbacks.

The partial DelegateFactory class already has a fixed shape for each supported delegate type. TordeZo_EventListener_Delegate and the UnityAction<bool> entry show it. The factory method takes a LuaFunction, a LuaTable self and a bool flag. A null function gives an inline delegate that does nothing. With flag false it wraps the function in a per-type Event object and binds Call. With flag true it builds the Event with self and binds CallWithSelf. In both bound cases it copies the delegate's Method back into target.method. Beside each factory sit a Check_ method that calls TypeChecker.CheckDelegateType with the exact typeof, and a Push_ method that forwards to ToLua.Push. The delegate types in the task have none of these, so nothing can build, type-check or push them.

I will add the trio for each missing type and copy the existing pattern exactly, instead of writing one reflection-based builder for many types. Every entry in this class is written out per type. The DelegateCreate signature, (func, self, flag) returning Delegate, is the contract stored for each type. An entry that looks the same as its neighbours is easier to check by eye and keeps the calling code uniform.

The null-function defaults need care because some of these delegates return values. The void ones, UnityAction, UnityAction<IData>, Action<int> and System.Action, get empty bodies. Func<int, int> returns 0. Predicate<int> and Func<IData, bool> return false, so a missing filter accepts nothing. Comparison<int> returns 0, so every pair compares equal and the sort adds no order of its own. Func<IData, bool> needs its own entry even though a Predicate<IData> has the same shape. These are distinct CLR types, and CheckDelegateType compares against the exact typeof, so one cannot stand in for the other.

The factories assume matching Event wrapper classes exist, such as UnityEngine_Events_UnityAction_Event, System_Func_int_int_Event and System_Comparison_int_Event. Each needs Call and CallWithSelf methods whose signatures fit the delegate, and constructors taking (func) and (func, self). Those classes belong in the other partial files and I need to confirm each one is there. System_Action_Event is split across this file and DelegateFactory.6.cs, and I will say so in the doc comment so nobody looks for it in one place. The value-returning wrappers must read their result correctly: an int for the Func and Comparison, a bool for the predicates.

Adding the methods alone is not enough. Each new type must also be registered wherever the factory's lookup dictionary and DelegateTraits are filled, which probably means the init code that adds creators, checkers and pushers by type. I still need to look at that code so the new entries are actually reached. The placement inside the file does not matter for behaviour. I will put the entries near related ones: System.Action by UnityAction<bool>, the plain UnityAction just before TordeZo_EventListener_Delegate, and the others after an existing Push method.

Tests should check these points for each new type:
- A null function gives a non-null delegate that runs without error and returns 0 or false where a value is expected.
- With flag false, calling the delegate runs the script function with the plain arguments.
- With flag true, the script function receives self first.
- target.method equals the returned delegate's Method.
- The Check method accepts its own type and rejects a different type of the same shape, such as a Predicate<IData> offered where a Func<IData, bool> is expected.
- Pushing a delegate back to the script side and reading it again gives a callable function.